When the player controller is handed a different weapon (SetWeapon), the attack button does not fire it reliably. A swapped-in gun should shoot on tap, and a swapped-in weapon already on fists should fight. Today the button can end up unhooked, so attacks silently do nothing.

The swap path re-applies the current subtype by calling ChooseWeapon(Weapon.CurrentTypeWeapon). The comment assumes that this hooks the attack button. ChooseWeapon only wires ClickButtonAttack when the subtype switches to or from melee. Re-choosing the same category does nothing to the hook, so a pistol already in hand never gets its EbaniyKostilForShoot handler, and a new Damager never gets FightOn. I could change ChooseWeapon to always rehook, but other callers rely on its switch-only behaviour. Fixing it at the swap site is narrower.

After ChooseWeapon, if the subtype is not HandToHand, I add the weapon's shoot handler. Otherwise I remove Damager.FightOn and then add it again, so it is subscribed exactly once. I should still check whether the old weapon's shot handler is detached earlier in SetWeapon. The test swaps in a Glock and taps attack, expecting ammo to drop from 17/34 to 16/33. It then swaps back on fists and presses attack, expecting FightMode to be set and no errors to be logged.